The xUnit test EscribeDatosDelProveedor blocks synchronously on a background task, `ocupada`, before checking the final row count. That blocking wait goes against xUnit's async guidance and can hang or deadlock the run. The test should await the task without blocking while keeping the same assertions.

EscribeDatosDelProveedor is a synchronous void test. Near the end it expects AS_ApplyUpdates on "salidas" to throw a COMException whose message contains "El tiempo de inactividad ha sido superado". It then calls ocupada.Wait() and asserts through the other connection that exactly one row has programa = "APLICADO". Calling Wait() holds a thread while the background work finishes, and if that work fails the exception arrives wrapped in an AggregateException. The xUnit analyzers flag this blocking pattern in test methods.

The fix is to make the method `async Task` and replace the wait with `await ocupada`, so the test yields instead of blocking and any failure surfaces unwrapped. Assert.Throws stays synchronous because AS_ApplyUpdates is a synchronous COM call, so there is no async variant to switch to. The `using` declaration of com is still disposed at method exit, now at the end of the async method. Nothing else in the file needs to change, and the test's behaviour and final count assertion stay the same.